In the map list code, three places that compare a selected item's file name against tempSs first fill tempStr from the item's Name. That value is immediately replaced with the file name taken from the full path. The dead first assignment is confusing and draws compiler warnings. Clean it up so each spot reads plainly, with behavior unchanged.

In three nearly identical blocks, the code casts listView1.Items[seletedItemIndex1] to F_List. It declares tempStr with var and sets it to tempObj.Name, then reads tempObj.fullpath into tempfileObj. It then overwrites tempStr with System.IO.Path.GetFileName(tempfileObj) before comparing it to tempSs. The Name value is never read, so the first assignment does nothing except mislead a reader into thinking Name matters for the comparison. Reading the Name property probably has no side effect worth keeping, but I'd still confirm that on F_List.

The cleaner form declares tempStr once as a string, set straight from GetFileName. I'm not switching the comparison to use Name instead, because Name may not match the on-disk file name, and the current behavior relies on the path. I'll make the same edit in all three copies so they stay in step. The same kind of cleanup applies in the BlackBox button1_Click, where fileNameWithExt and the captured stdOut are never used. A test should confirm that selecting an item still compares the file name from fullpath against tempSs exactly as before.